The chart's public IsUsingHardwareRendering() does not do what its documentation says. It reports whether the native render device exists and is ready to draw, not whether hardware rendering (DX9 or higher) is in use. Callers that want to know about hardware versus software fallback get the wrong answer. It should report the real hardware state, and rendering, saving and cursor drawing should keep their current behaviour.

Right now the wrapper's IsUsingHardwareRendering() returns true when m_rd is not null and m_rd.IsReadyForDrawing() is true. Every internal guard relies on that readiness meaning. The save path with its single reinitialization through lmtfq and ibihh, the other operation that does the same, the frame-start check that calls RecreateRenderDeviceWithTimer, the NullReferenceException handling, texture binding and the XY, 3D and polar data-cursor drawing all use it this way. If I only pointed the method at the device's own IsUsingHardwareRendering(), a valid software fallback device would look "lost" everywhere. That would start endless recreate timers, and saves would fail with the "Native engine is lost" warning. So I'll give the readiness check its own name, IsValidDevice(), with the old expression, null check included. Then I'll switch every internal caller to it across the save, frame, cursor and layer files. After that the public method can forward to the device's real hardware query.

Tests should cover these cases. On a software fallback device, IsUsingHardwareRendering() is false while frames render and saves succeed without reinitialization. With a null or unready device, the guarded paths try reinitialization once and then return false with the warning. I also need to check the remaining callers elsewhere, since any caller I miss would change its meaning without notice.